The application sends data to several web services: the cultural voucher protocol and status pages, the voucher protocol upload, and the RIS collection proxy. Each address is hard-coded at the point of use, so there is no single place to redirect or adjust them. We need every outgoing service URL to go through one common point, so endpoints can be changed centrally without editing each call site.

Right now the school registration code here picks between a debug and a production protocol2013.php address using MainForm.m_povolitKulturnePoukazyDebugAdresy. It passes that string straight to TELVOTORTools.UploadData, and if that fails it passes the same string to Tools.PosliExplorerom as a browser fallback. Other places follow the same pattern with their own literals: the stav2013.php request, the yearly vouchers protocol upload, and the zber proxy checks. None of these share a hook, so any change to where requests go means touching every call site. I'm adding a static agenda2.WebSluzby.Adresa that takes the intended URL and returns the one actually used.

I'm keeping the debug/production ternary where it is and wrapping its result, not moving that choice into the helper. The flag is specific to the voucher services, and keeping the choice local leaves the existing behaviour readable. Both the direct upload and the explorer fallback have to be wrapped, or the two paths could end up at different hosts. The "?" placeholder for CisloProtokoluKP stays as it is. A test should check that Adresa is called for both branches of the ternary and that both paths in each caller get the same mapped address. Other callers probably still need a look for any remaining literal URLs.